The path-building methods on GraphicPath have names that say nothing about what they do. A move is CloneNode, a line is DisableCommand, a cubic curve is SplitToolbar, closing a subpath is AttachView, applying a matrix is ConnectAction, and dropping the initial seed item is TestNetwork. This makes the glyph outline readers and the renderer very hard to follow and easy to get wrong. The methods should have names that plainly describe the path operation each one performs. Behaviour must stay exactly the same.

This reader turns a glyph's command bytes into a GraphicPath. It seeds the path with a MoveTo item, walks the opcodes and scales the result by 1/UnitsPerEm. Each opcode reads big-endian signed shorts, five bytes for a move or line and thirteen for a curve. Opcode 104 closes the subpath and consumes one byte. The logic is fine. The trouble is the calls: CloneNode, DisableCommand, SplitToolbar and AttachView give a reader no idea that they mean move, line, curve and close. TestNetwork probably removes the seed item the constructor needed, and ConnectAction applies the matrix. The names are unclear and actively misleading.

I am renaming these on GraphicPath rather than adding comments or thin wrapper aliases. Wrappers would keep the confusing names alive, and comments drift. The new names follow the usual path vocabulary: MoveTo, LineTo, CurveTo, ClosePath, Transform and RemoveFirst. The same applies to the other calls other readers use. ViewActivator becomes QuadraticCurveTo in the contour reader. AttachDevice, ConnectProject and ReplaceFile become RelativeMoveTo, RelativeLineTo and RelativeCurveTo in the charstring interpreter. ClearFile becomes InsertMoveTo and ConnectSelection becomes AddItem in the renderer. Every caller across the project has to move with the class, so I still need to sweep the remaining files. The operand-stack type in the charstring code also has a TestNetwork method. It is a different class and stays as it is, so I have to be careful not to rename it by text search.

Nothing here should change behaviour. Argument order, byte offsets and the scaling matrix all stay the same. A test should pin that down. It should feed a small glyph with a move, a line, a curve and a close through this reader and assert the exact item types and coordinates after scaling by UnitsPerEm. It should also confirm that the seed MoveTo item is gone.